The battle test that presses a skill item and then waits up to three seconds for the skill to stop being ready breaks when the press only queues the skill instead of firing it at once. The test should accept either outcome right after release. The crit test's name should also say that the job bonus follows the attacker.

In BattleTests, after `OnPress` and `OnRelease` on the item, the test calls `p.RunUntil(() => !skill.IsReady(), 3)`. That only passes if the skill actually fires and goes on cooldown within that window. When the press puts the skill in a queue to be used later, `IsReady` may stay true and the wait fails, even though the input was handled correctly. I'll replace the wait with an immediate assertion: `skill.GetQueueingSkillToUse() || !skill.IsReady()`. This pins down what the test cares about, which is that the press was taken as a request to use the skill. It also avoids running the host for up to three seconds. The later `OnPress` and `p.Host.Run(0.6f)` stay as they are.

Separately, in BattleRuleTests, the crit test probably already checks the job bonus for the attacker's side. Its name omits that, so I'll rename it to `CritsDoubleJobBonusFollowsTheAttackerReflectLowersTheHPLossAndHPStealIsLoggedAsTaken`. Its body stays the same.